In the wool store upgrade code, the local variables that hold the cost labels and the count label are named as if they were buttons, even though they hold `Text` components. This makes the method confusing to read. It also makes it easy to mix them up with the real `Button` locals, `coinButton` and `buttonButton`, which sit right next to them. The variables should be renamed so each name says what it holds. Behaviour stays exactly the same: the same labels get the same text and the buttons keep the same listeners and interactability.

The method that refreshes a wool store entry declares two `Button` locals, `coinButton` and `buttonButton`. Alongside them it declares three `Text` locals called `coinCostButton`, `buttonCostButton` and `countButton`. A switch on `WoolType` fills all of them from the per-type fields for Wool, FineWool, SuperFineWool and Silk. The code then writes the count label, either "prev > next" or "MAX" when `count` is not above zero. It wires the coin button's click to `UpgradeWoolStore` and writes the formatted coin cost into the cost label. The "Button" suffix on the `Text` locals is simply wrong. When you read `coinCostButton.text = ...` next to `coinButton.onClick...`, it looks like two buttons.

I'll rename them to `coinCostText`, `buttonCostText` and `countText`. That matches their type and sits well with the existing `message` local, which is also a `Text`. I could instead rename the `Button` locals or add type prefixes, but those names are already accurate. Changing them would only spread the edit further without making anything clearer. The fields on the class (`woolCoinCost`, `woolCount` and so on) keep their names. Only the method-local names change, so serialized inspector references are not affected.

Every use of the old names has to move together. That means the three declarations, the twelve assignments across the four switch cases, the count label write, the coin cost write, and any later use of `buttonCostButton` further down the method. That later use is probably where the button-currency cost gets written, and I need to check the rest of the method so no old name is left behind to break the compile. These are locals, so nothing outside the method can refer to them. The default case still leaves everything null, exactly as it does today, so that existing behaviour doesn't change.

This is a pure rename, so there is no new behaviour to test. Compiling cleanly is the main check. A quick play check should confirm that each wool type still shows the right count text, including "MAX", and the right cost strings, and that the coin button still upgrades the right store.